When a 3D scene editor opens, the layout manager's window-layout list does not offer the window layouts the user has saved. Only the built-in choices show up. Saved layouts should appear in the list when the scene opens, and picking one should apply it to the editor's bars.

The form builds `layoutManager1`, docks it in a panel inside a new dock container, and only much later, alongside `SetScene` and `SetPack`, calls `layoutManager1.Link(director, this)`. The control's Load, which probably fills the window-layout combo from the stored layouts, likely runs once the control is parented and created. That happens before the link exists, so the control has no director or form to read layouts from and the list comes up incomplete. The simplest fix is to link right after construction, before the control is added to the panel. I could make Load tolerate a missing link and re-fill the list later, but linking earlier keeps one path and needs no extra refresh. `RefreshViewportLayouts` and `GotoDefault` stay where they are. I still need to check that `Link` doesn't depend on state that is set up later in the constructor.

A test should store a layout named "wide" in the registry and then open a scene. It should check that "[Default]" is the first item in the list and that "wide" is also offered. Selecting "wide" should put its bar definition into `BarLayoutDefinition`.